The lifecycle test that checks saved data surviving a restart asserts the rate-us status with a bare 3. Nobody reading it can tell which dialog outcome that means, and it would quietly break or mislead if the enum changed. The assertion should state the intended outcome by name, consistent with the readability cleanup in other test files.

In WhatIsSavedOutlivesARestartAndTheFirstPlayAndVersionHooksRunOnce, I compare Game.Save.GetIntValue(GameSave.KeyInt.RATE_US_STATUS) against the literal 3 twice: once right after StartGame and once after Restart. The value is stored as an int, but it means a DialogResult. The literal hides that the test expects the "remind me later" outcome, and it is also what lets NEXT_RATE_US_PROMPT move from 5 to 9. I'm writing (int)DialogResult.REMIND in both places. I'm casting the enum rather than reading the stored int back into the enum, because the save API returns an int, and comparing ints keeps the assertion a check on what was actually persisted.

This assumes DialogResult.REMIND has the value 3. I still need to check that in the enum, because if it differs the test will start failing, and that would reveal a real mismatch rather than a typo. The other numbers in this test, such as the prompt counts, the sessions stat and the music option, are genuine quantities or flags, so they stay as literals. The same naming pass is going through the hat ids and test class names in the neighbouring test files.